The membership and discount tests reach their screens by opening view models directly, so they never check that the More tab actually leads where a member expects. Several membership screens also have no coverage: the VIP card a non-member taps on the More tab, the My Membership screen, and the trial preview for an account that never had a trial. I want tests that follow the real entry points where users can reach them, and that pin down what each of these screens shows. Then a broken link or a wrong state fails a test instead of reaching users.

Today the discount redemption test signs in and then calls app.Open for DiscountsViewModel. That proves the list and details work, but not that the More tab's "Industry Discounts" entry opens them. The tackle review test signs in and then sets IsAccountVerified on IPreferences by hand. The other test files are switching to the sign-in helper's verified option, so I'll use SignInAsync(verified: true) here too. That removes the manual write to preferences and keeps the setup the same across suites.

For discounts, I'll take the HomeViewModel that SignInAsync returns and find the page tagged "More". Then I'll run MoreViewModel.ItemSelectedCommand on the item named Strings.IndustryDiscounts and read app.Screen instead of opening the screen myself. MoreItems probably fills in asynchronously after sign-in, so I have to wait with Until until that item exists. Picking from an empty or null list would throw rather than show the real failure. The command is typed loosely, so I'll cast it to IMvxAsyncCommand<MoreDataModel> to await it. Otherwise the screen check could race the navigation. The rest of the test, the offers list, the details and the redeem, stays as it is.

The VIP card test covers a signed-in user who is not a member. Tapping VipCardClickCommand should show an alert with Strings.PurchaseNotSupportedDescription, leave the home screen in place and not open My Membership, and leave the VIP membership level disabled in IMembershipLevelService. The alert blocks until it is answered, so I'll run the command inside the existing Answer helper, which returns the alert. The three assertions together fix the intended outcome: a non-member goes toward the upgrade, which this build cannot complete, and not into a members-only screen.

My Membership is harder to reach honestly. The More tab opens it for VIP members only, and nothing in the test setup makes the user one. So I'll open it directly and leave a short comment saying why, so nobody later mistakes it for a shortcut. With one seeded offer and an empty coupons list, I'll check that the VipCard is present and that CanCancelMembership is false, since there is no store subscription behind the account. The discount in BenefitsComponent should carry the brand name "Reel Co" as its title, and the VIP features should include "No Ads". ViewAllDiscountsCommand should land on DiscountsViewModel.

The trial preview test signs in an ordinary account with an empty offers list and goes through the feed component that ICoreFeedServices exposes. After BuildTrialPreview, the feed has no preview item for such an account, so TrialMembershipPreviewListItem should be null. ShowDetailsCommand should still open TrialMembershipPreviewViewModel. That screen should report IsTrialExpired, a TimeLeftDays of 0, and "Explore" as the title of the VIP features. The point is that a missing trial reads as expired and not as a blank or broken screen. I'll assert only what the screen shows and not how the trial state is worked out.

Besides the tests themselves, I need usings for the Home and More view model namespaces, the MyProfile namespace (probably where the membership and trial screens live), and MvvmCross.Commands for the command casts. Each new test uses the same 60-second timeout as its neighbours, because the waits and the alert handling could otherwise hang a run. I'm keeping the assertions to titles, flags and screen types that the seeded data decides, so they don't depend on layout.